The audio manager keeps its array of AudioSource components in a field named with the singular `speaker`. Inside the sound-effect playback method, a loop variable is also called `speaker` and iterates over `this.speaker`, so the same name means both one source and the whole collection. This is confusing to read and easy to misuse. The field's name should make it clear that it holds several sources. Behaviour must not change.

Right now `Start` fills the private field `speaker` with every AudioSource from `GetComponents<AudioSource>()`. The playback loop walks that array with a local variable that is also called `speaker`, looking for one that isn't playing. `PlayOneShot` indexes `speaker[0]` in one place and `this.speaker[0]` in another. The local would compile without trouble even without `this.` in the foreach, because the loop variable is not in scope in the collection expression. A reader, or a later edit that leaves off `this.`, could easily mix up the element and the array. I'd rather rename the field to the plural `speakers` than rename the loop variable, because the loop variable names exactly one speaker, so singular is correct there.

This is a rename of a private field only. I need to update every reference: the assignment in `Start`, the foreach source, and both uses in `PlayOneShot`. There are probably other references in parts of the class I haven't read yet, such as stop or fade logic, and I should check them so the class still compiles. Being private, the field has no outside callers. Unity serializes nothing here because the field is private and not marked for serialization. No behaviour changes, so the test is simply that the class compiles and sounds still play.